Speech recognition on Android does not work from the view models. Resolving ISpeechRecognitionService from the container fails. Even where the service resolves, each resolve creates a fresh instance, so the recording result never reaches the caller that started it. Recording should start and return its text to that same caller.

Right now the Android initializer registers SpeechRecognitionService only as ISpeechRecognitionServiceBase, with no lifetime. That means every resolve produces a new object. Anything asking for ISpeechRecognitionService gets a resolution failure. The activity result handler probably resolves its own copy, which is not the one whose caller is waiting, so the result is lost. The fix is to register the type under both interfaces and make it SingleInstance. That way the base-interface consumer and the full-interface consumer share one object, and the callback lands where the recording began. Registering two separate singletons, one per interface, would not work, because it would still split the state.

The comment above the registration should say why the sharing matters. I should also check how the activity hands the result to the service. A test should resolve both interfaces and check that they are the same instance. A second test should check that resolving ISpeechRecognitionService no longer throws.